The grayscale effect's full refresh, maxUpdate, redoes its material setup on every call. With a ForceMaterial it rebinds the forced material each time. Without one it destroys and rebuilds the private material each time. Setup should happen once per shader change, with later calls only pushing property values, so that refreshes stop churning materials.

In maxUpdate, the ForceMaterial branch runs when ShaderChange is 0 and then sets ShaderChange back to 0. That makes the guard always true, so the forced material gets rebound on every call. The private-material branch also checks ShaderChange == 0, so it destroys tempMaterial and builds a new one on each refresh. The flag never changes state, which is the real bug. The doc comment even describes the always-rebuild behaviour.

I'm making ShaderChange work as a two-state latch. Binding the forced material sets it to 1. The rebuild path, which only runs when ForceMaterial is null, then triggers on ShaderChange == 1. That way it reacts after a forced material has been dropped.

Edge case: if ForceMaterial is null and ShaderChange is still 0, the rebuild is skipped. So I need to check whether Start, or the rebuild branch itself, sets ShaderChange so that first initialization still happens. I also need to confirm that the rebuild branch resets the flag to 0, so it doesn't rebuild on every call.

Tests should pin down two things. First, repeated maxUpdate calls with a ForceMaterial bind it only once. Second, clearing ForceMaterial produces exactly one fresh tempMaterial. I'll update the summary comment to match.